The file-MD5 helper in the Torrilix.Utilities Encryption class is being retired, but Enterprise.Tests still has a test that calls it. The tests should stop depending on that helper so the suite keeps building and running once it is gone.

Right now the test class has a Fact, FileHashesAreLowerCaseHexMD5. It writes "abc" to a temp file and asserts that Encryption.GetFileMD5 returns the lower-case hex digest 900150983cd24fb0d6963f7d28e17f72. It then deletes the file in a finally block. That test is probably the only reason this file imports the bare Torrilix.Utilities namespace. The VCS.SCE, ProcessFlow and WCF sub-namespaces are imported separately and the other tests here still use them.

Since the helper is going away, I'm dropping the test and the now-unneeded using rather than rewriting it. Pointing it at a framework hashing API would only test the framework, not our code. The neighbouring host test, with its RunOnOwnThread(host.Close) cleanup and config deletion, stays exactly as it is. I still need to check for other callers of GetFileMD5 across the project, and whatever replaces it should get its own coverage where it lives. Nothing new needs pinning down here beyond the suite compiling and the remaining tests passing.